The quantity and sales-order screen's code-behind is hard to follow because of local variable names. A string holding a quantity is named like a boolean. The increment handler calls its upper limit a "minimum". Other locals are generic: result1, resStates, jsonStr1/jsonStr2, p/p2. This has already made it easy to misread which bound applies and which JSON goes into which column. I want these locals renamed so each name says what it holds, with behaviour left exactly as it is: the same quantity limits, database updates and dialogs. That way future fixes to this screen are less risky.

The increment handler reads three children from the row's stack layout. Children[5] is the quantity Entry, Children[1] is the type id, and Children[3] is a label stored in a variable called lblMinQty. The entry text goes into a string named IsItemQty. When the type id is 2, the quantity only goes up while it is below lblMinQty, so that label works as an upper limit even though the name says minimum. The decrement handler reads Children[2] into a variable that is also called lblMinQty. There it really is a lower limit: the quantity only goes down while it is above that value. Two methods using one name for opposite bounds is exactly the kind of thing that makes someone "fix" the wrong comparison.

The cause is naming, not logic. IsItemQty reads like a bool but holds the entry text, which the code checks against "", "0" and "1" and converts with Convert.ToInt32. In the increment handler I rename the label to lblMaxQty, matching how the code uses it. I keep lblMinQty in the decrement handler, where the name is accurate. In both handlers IsItemQty becomes itemQty. I am not changing which child index is read or any comparison operator. The point is that the names match the existing behaviour, not that the behaviour changes. Swapping indices or operators would be a functional change that needs its own justification.

The same cleanup applies elsewhere in the file. In setSubCategoryList the lambda parameters p and p2 become subCategory and cartItem. That makes it clear that FilterSubCat holds the sub-categories that no cart item references. In the two LogCType == "6" branches, result1 is the feedback prompt result, so it becomes feedbackPrompt. It is used for the Ok check, the empty check, strfeedback, and the SalesFeedback parameter of the header update. In SaveReason_Clicked, resStates becomes changedSubCategories. jsonStr2, the serialized reason list, becomes reasonsJson, and jsonStr1, the serialized Items, becomes itemsJson.

The part that needs care is the SODetails update. It binds SOFullDetails first and FBDetails second, and the renamed variables have to keep that order: itemsJson goes to SOFullDetails and reasonsJson to FBDetails. Mixing them up would silently corrupt stored orders, and the compiler would not catch it because both are strings. The jsonStr local in the feedback branches does not collide with anything, so I leave it alone. All renames stay within their own method or block. Still, I should check that no field or property named itemQty, lblMaxQty or feedbackPrompt exists in the class, because a local with the same name would shadow it without any warning.

Nothing outside this file should need to change. These are locals and lambda parameters, not members that XAML or other classes could bind to. A clean build confirms that every reference was renamed and none were missed. The SQL strings, dialog texts and the order of the Execute parameters stay untouched.

Tests should pin down that behaviour is unchanged. For a type-2 item, increment stops once the quantity reaches the value in Children[3], and decrement stops at the value in Children[2]. For other types, increment is unbounded. An empty quantity is set to the minimum for type 2 and to "0" otherwise. Decrement does nothing when the text is "0" or "1". Closing a visit with feedback stores the entered text in SalesFeedback. Saving reasons writes the items JSON to SOFullDetails and the reasons JSON to FBDetails for the right SOId.